Several problems show up on displays scaled above 100% and during paused recordings. When a window is captured, its size gets clipped wrongly against the primary screen. Closing the region toolbar while a recording is paused switches the capture mode to FullScreen and drops the region indicator. The startup refresh of the license profile also saves settings from a background thread. Window capture should fit the screen at any scaling, a paused recording should keep its region, and the settings save should stay consistent.

Window capture reads the target's bounds through GetWindowRect, which returns device pixels. It then clamps them against SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are device-independent units. At 150% scaling the screen looks smaller than the window, so the width and height get cut too short. I'll take the primary screen from System.Windows.Forms.Screen.PrimaryScreen.Bounds so both sides are in pixels. This matches how the screenshot and all-screens paths are moving to SystemInformation.VirtualScreen. I'm not scaling the rectangle into DIPs, because the recorder takes its region in pixels. The existing 1920-wide example still holds at 100%.

The toolbar-closed callback falls back to FullScreen whenever Status isn't "Recording". A paused recording reports "Paused", so it counts as stopped and loses Region mode partway through. I'll exclude "Paused" as well. The startup refresh calls UpdateLicenseProfile from a Task.Delay continuation on the thread pool. Every other change that triggers the auto-save runs on the UI thread, so I'll marshal this one through Dispatcher.Invoke rather than trying to make the save thread-tolerant. Tests should check three things. At 150% scaling a maximized window's region should equal the primary screen's pixel size. Closing the toolbar while paused should leave SelectedCaptureMode at "Region". The delayed refresh should run on the dispatcher thread.